The Seabed implementation accessors in the StandardDomain model carry clutter that hides what they really depend on. Files such as the one holding the SinglePointCalibration query processor import many Toolkit namespaces they never use. Their query processors are also marked ExcludeFromCodeCoverage, which keeps hand-maintained query logic out of coverage reports. I want these accessors tidied: only the imports each file needs, and their query processors counted in coverage like any other code. This keeps dependencies honest and makes coverage numbers reflect the query code we actually maintain and test.

Right now this file opens with a long block of Toolkit imports: Call, Calibration, Claims.Standard, CompositeDesign, CompositeFacade, Events, Json, Locking, Policy, Versioning and more. Beyond those it brings in DictionaryCache, Hosting.Bridge, Toolkit.Common, DataObjectManagement and a few System namespaces. The QueryProcessor for the SinglePointCalibration root entity, which derives from BlackOilCalibrationSeabedImplAccessor.QueryProcessor, carries ExcludeFromCodeCoverage. So the coverage tool skips it, even though it is ordinary partial code we write and maintain. Sibling accessors like Flowline, Model, GLDesignOperation, PerforationAnalysisOperation and CompositionalFluid look much the same, with stale usings and the same coverage exclusion on the class and on its QueryProcessor.

My plan is to cut the imports down to the ones the code uses. I'll keep DictionaryCache, Hosting.Bridge, Toolkit.Common, DataObjectManagement, JetBrains.Annotations and the System namespaces, and drop the rest. I also remove the attribute from this QueryProcessor. I'm not pulling the exclusion out of the whole project, because other files may still need it for a reason. I keep System.Diagnostics.CodeAnalysis for now, since something else in the file may still use it, and I still need to check that. In sibling files I also make the query processors partial where they aren't already, and remove the Description attribute, even where there is no summary for it to repeat. That lets them be extended the same way as this one.

The main risk is dropping a namespace that an extension method or attribute depends on. That would show up as a compile error, so a full build of the StandardDomain project is the first check. I also need to look at the other parts of each partial QueryProcessor, since attributes merge across partial declarations. If another part still has ExcludeFromCodeCoverage, the class stays excluded. Behaviour shouldn't change at all, so the existing query tests should pass unchanged. The coverage report should now list QueryProcessor methods such as GetDepthAtStart.